Several identifiers in the charm-value UI and nearby code are misspelled. The static flags that ask the charm window to re-check its bad and good goods are called "Chick" instead of "Check". The list of goods on the charm config class is called "GoodsDateInfo" although it holds goods data, not dates. The same sweep covers a rank-list constant with a stray lowercase letter and a treasure dictionary missing an "s". These names confuse readers and make searching harder. The identifiers should be spelled correctly everywhere, with no change in behaviour.

Today the charm window uses bBadChick and bGoodChick as one-shot flags. Another class sets one of them next to NowBadUpGoodsID or NowGoodUpGoodsID. FixedUpdate consumes the flag, clears it and calls CheckBad or CheckGood, so the UI work runs on the main thread. The display code reads info.GoodsDateInfo to choose the first goods ID for the chosen type and to fill the badGoods or goodGoods slots up to MAXGOODNUM. Slots beyond the list's Count are skipped. Nothing here is broken at runtime. The names are simply wrong, and "Chick" and "Date" point the reader the wrong way.

My plan is a plain rename: bBadCheck, bGoodCheck and GoodsDataInfo. In the other files the same applies to RANKLIST_MAX and m_dicTreasureItem. I am not adding aliases or properties that keep the old names. Every reference is in source I can change, and keeping both names would defeat the cleanup. The loop bounds, the type == 1 branching and the skip-past-Count behaviour stay as they are.

GoodsDataInfo needs extra care. It is a field on CharmValueDataInfo and is serialized through [XmlElement("Goods")]. The XML element name comes from that attribute, not from the field name, so existing config files should still load. I will keep the attribute unchanged. Other callers also have to follow the rename: the class that sets the check flags, and probably other readers of GoodsDataInfo. Before finishing I still need to search the whole project for the old spellings. Reflection or string-based lookups of these names would not show up as compile errors, so that needs a look.

There is little behaviour to test. The build must compile with no leftover references. A config-loading check should confirm that CharmValueDataInfo still fills GoodsDataInfo from the "Goods" elements. A test should also pin down that setting bBadCheck or bGoodCheck leads to exactly one CheckBad or CheckGood call in the next FixedUpdate, with the flag cleared afterwards.